The test helpers fake taps by calling OnMouseDown and OnMouseUp directly. That skips the message handling a real click goes through. Controls hosted on a form need tests that exercise them through their window procedure, the way real input reaches them. Those tests should also be able to express a mouse move.

Today Down and Up call OnMouseDown and OnMouseUp through reflection with a synthetic MouseEventArgs for a left press. Anything a control does in WndProc is never reached that way, such as capture, click synthesis or custom message handling. So a test of Click on a button, or of a checkbox released outside its bounds, probably doesn't reflect real behaviour. I'll build real Windows messages instead: 0x201 for left down, 0x202 for up, and 0x200 for move. Each gets a button-state wParam (1 while pressed, 0 on release) and lParam packed as (y << 16) | (x & 0xffff). I pass them to WndProc through the existing Call helper. Building the message uses c.Handle, which creates the handle on first access.

Something else needs a look. The combo's DropDown has to have its handle, and so its list, from construction on, so items can be added before it is first shown. I'll make it create its handle in its constructor. Tests should pin the following. A tap raises Click exactly once. A checkbox toggles on and then off. A release at an x beyond the control's width does not toggle. A combo tap opens the dropdown and selects the tapped item.